The report's length row for copper results is cluttered with explicit `(double)` casts on the arguments passed to `getPassFailColorFromMargin`. This happens in both the metre and foot branches and for both `f_pair_12` and `f_overall_length`. The same pattern of casts that add nothing shows up across the report and data-presentation code, and it makes the long `DrawString` lines harder to read and review. I want these casts cleaned up. The rendered text, the rounding and the pass/fail colouring must stay exactly as they are today.

Today each of the four length `DrawString` calls does three things. It rounds the length (multiplied by 3.28 in the foot branch) to one decimal with `MidpointRounding.AwayFromZero`. It appends " m" or " ft" to the rounded number. It then colours the text by calling `getPassFailColorFromMargin` with the metre value and `limit_ldi.Limit_length`, each wrapped in a `(double)` cast. The comment above the block says the colour always compares the metre value against `Limit_length`, whichever unit is displayed. That holds now because both branches pass the raw metre field, and it will hold afterwards for the same reason.

The need is readability, not a fault in the output. The casts only restate a conversion that C# already performs implicitly when the method's parameters are doubles. They make lines that are already very long even harder to scan, and the other branch of each if/else repeats the same noise.

The obvious risk is overload resolution, and I have not yet checked it. If `getPassFailColorFromMargin` has more than one overload, for example one taking float, the explicit `(double)` currently forces the double version. Dropping it could then quietly bind to a different method. So before touching these call sites I need to look at every overload of that helper and confirm it takes doubles only. I also need to confirm that `f_pair_12`, `f_overall_length` and `Limit_length` convert implicitly to double. The alternative of leaving the casts and only reformatting the lines would keep the clutter. Introducing local variables for the two lengths would be a larger change than wanted for a cleanup.

The same review applies to the companion edits elsewhere, and those need more care than this file. In the delay-skew row, the `(float)` on `ui_delay_skew` inside the subtraction from `Limit_delay_skew` goes away. That is only neutral if the resulting arithmetic type, and so the "{0:0.0#}" output, stays the same, which depends on the type of `ui_delay_skew`. For the MPO power and loss values divided by `100f`, removing `(float)` is probably harmless if those arrays hold integers, since integer divided by float is already float, but I should confirm. In the OTDR point calculation, flattening the nested `(double)` keeps the same evaluation order and types, because the inner cast still happens before the multiply. The `Math.Round` calls on `f_worst_margin_per_plot` need the same overload check as the colour helper.

A test should render a copper report twice, once with `Settings.Default.LengthUnit` set to metric and once to imperial, using the `f_pair_12` path and the overall-length path. It should assert that the text and brush colour are identical to current output. It should include a length exactly equal to `Limit_length` and one just over it, so that a boundary comparison changed by a different overload would show up. A delay-skew case should also check that the margin string formats the same.